The add-in's images now come from the project's standard resources, but the product constants still point the thread-info setup at the old image holder. The constants also lack values that shared code probably expects: the install folder (where the help file lies), the version suffix for support mails, the code given to the trial form, and a message shown when the licensing component cannot start. The project should build and these features should work.

GetThreadInfoProperties currently passes AddinImages.quick_tools_all_16_64 as the product icon. The other modules are switching to Properties.Resources through a using alias named AddinImages, so the old holder is probably going away. Here I'll use the fully qualified Properties.Resources.quick_tools_all_16_64 rather than add an alias. This file sits in the outer AddinExpress.AddIns namespace, and an alias named AddinImages here could be confusing or clash. The image name stays the same, so the icon shown should not change.

I also need a few product values next to MinTaskPaneWidth and MaxTaskPaneWidth. ProductDirectory comes from the executing assembly's location via Path.GetDirectoryName, so it follows wherever the add-in is installed. RegSuffixes maps the activated flag to " unregistered" or an empty string for support mails. ProductUninstallCode is "xlQuickTools". msgAdxThreadError holds the reinstall text. Whichever shared code reads these still needs a look to confirm the names and types it expects. A test should check that the thread info still carries the same icon, that ProductDirectory names the folder of the add-in's assembly, and that the suffix is empty only when the add-in is activated.